Filtering the local chat log by date gives wrong results depending on the machine's culture. Log timestamps are written day first (for example "05-03-2024 14:07:09"). They are read back with the current culture, so on a month-first system 5 March becomes 3 May, or the timestamp fails to parse at all. The same applies to the from/to bounds callers pass in. Date ranges should select the same lines on every system. Speaker names should also be captured as first and last name, like the other chat logs.

Today `Get` in `LocalMessage` parses the from/to arguments and each line's `Timestamp` group with `DateTime.TryParse`, which uses the current culture. Elsewhere the log writers format timestamps as "dd-MM-yyyy HH:mm:ss", and the local log probably does too. On an en-US machine a day-first string is read month first or rejected. A rejected timestamp is not filtered out, so such lines always appear, and out-of-range lines can slip through. One culture-independent parser, `TryParseTimestamp`, should replace every call, for both the bounds and the line timestamps, so that both sides of each comparison are read the same way. I'm making the same replacement in OwnerSay, InstantMessage, RegionMessage and the group log, so this parser probably belongs on the shared `Chat` base. I still need to check that it accepts the day-first form and what else it tolerates for user-supplied bounds.

The regex's single lazy `Name` group becomes `FirstName` plus an optional `LastName`. The optional `\s?` and lazy `*?` let single-word names match with an empty last name. Any code that reads `Groups["Name"]` needs a look. A test should run under a month-first culture. It should check that "05-03-2024 14:07:09" falls inside a March range and outside a May range. It should also check that one-word and two-word speaker names split correctly.